In the PID requests grid, pressing Ctrl+A and then copying and deleting does not behave reliably when the application runs on Mono. There, select-all selects cells rather than whole rows, including the cells of the empty new-row placeholder, so row-level copy and delete see the wrong selection. An undo that scrolls the grid can also hang the application for good. Select-all should select every data row and nothing else, copy should put those rows on the clipboard, delete should empty the grid, and a single Ctrl+Z should bring back the rows and their entries in the request list.

Today the select-all helper, _SelectAllRowsExcludingNewRow, calls dgv.SelectAll() and then clears the selection on the row at NewRowIndex when that index is above -1. That relies on SelectAll selecting rows. On Mono it selects cells instead, the new row's cells among them, so SelectedRows does not match the data rows that copy and delete work on. Turning off the new row afterwards does not fix a cell-based selection. I will walk dgv.Rows and set each row's Selected to !row.IsNewRow. This is explicit and does not depend on how the platform implements SelectAll. It also removes the NewRowIndex check, because IsNewRow already covers grids that do not allow adding rows.

The undo hang comes from ApplicationBusy when it is asked to show the busy form. On Mono a second thread that pumps messages can take the X events the UI thread is waiting for, and a grid that scrolls during an undo never comes back. When Type.GetType("Mono.Runtime") is non-null I will return early, the same way the path without a busy form already does, and show only the wait cursor. This loses the busy form on Mono. Getting it back would need a different threading setup, which is more than this problem needs.

The test should go through the full path. It pastes two requests, clicks a cell and presses Ctrl+A, then checks that Selected returns exactly rows 0 and 1 and not the placeholder. It presses Ctrl+C and checks that the clipboard ends with the second row's tab-separated text. It presses Delete and checks that no data rows remain. It presses Ctrl+Z once and checks that both rows' first values are back and that PIDRequestUDSList.Keys is "", "PR_0001", "PR_0002". The Selected helper does not have to be defined before this test, but I will move it up next to DataRows.